The scene-based test base class wraps helpers that already exist on the shared Scenes harness. It re-declares the frame length as a constant and has a Play method that only forwards to Scenes.Play. The GameManager tests also keep a private Showing helper that just reads a panel's activeSelf. These pass-throughs add a second name for each concept and hide where the behaviour really lives. I want the tests to call the harness directly and state panel visibility plainly. No test outcome should change. The test code should become thinner and easier to follow.

Right now SceneTest declares a protected constant Frame set to Scenes.Frame. It also has a protected static Play(float seconds) whose body is just Scenes.Play(seconds). Every test class that derives from SceneTest, including GameManagerTests and ScriptTests, calls Play(...) and uses Frame without qualification. They resolve through the base class. GameManagerTests adds its own static Showing(GameObject panel), which returns panel.activeSelf and is used in the panel assertions after LetGo, the failure countdown, level completion, and Pause/Resume.

None of these wrappers adds anything. They do no extra setup or logging and make no adjustments. They are just aliases. The cost is indirection: someone reading a test sees Play and has to check the base class to learn that it is the Scenes harness that advances time. Showing reads less directly than the property it wraps.

One option is to write Scenes.Play and Scenes.Frame at every call site. That is noisy, since Play and Frame appear all over these tests. A better route is a using static Scenes directive in each test file that relied on the inherited members. Unqualified Play(...) and Frame then bind straight to the harness, and the call sites stay unchanged. Once the base class no longer defines the members, those names probably need the static import to resolve at all.

For Showing, I will inline manager.panel[n].activeSelf and manager.mainControlsPanel.activeSelf in the assertions. The semantics stay exactly the same, because the helper returned activeSelf and nothing else. I am deliberately keeping activeSelf and not switching to activeInHierarchy. That would be a behaviour change, since a panel could be self-active under an inactive parent. The goal here is a pure refactor. The Player property in GameManagerTests stays. It does real work, a tag lookup, and is not a wrapper of a shared helper.

Beyond this file, SceneTest has to lose both the Frame constant and the Play forwarder. ScriptTests gets the same using static Scenes import, since it probably uses Play or Frame too. I still need to check whether any other SceneTest subclass uses Frame or Play. Any such class needs the import as well, or it will stop compiling. I should also check for name clashes: if Scenes exposes another static member whose name collides with something already used in these files, the static import could make a call ambiguous or change which member it binds to. Car and the other protected helpers in SceneTest stay put. They do more than forward.

The existing tests act as the check here; no new test is needed. Every assertion should keep its meaning. The clock still holds while the panel[0] intro shows and reaches 350 after LetGo. panel[2] still appears after the failure countdown and clears on failed_panel. panel[1] and the time scale still behave the same on level completion. Pause/Resume still toggles panel[3] and mainControlsPanel, with timeScale set to 0.0001 and then back to 1. If the suite compiles and all of these pass unchanged, the refactor is correct.